The page constructor that wires up the location, plant, product, production type, locseg and category pickers is hard to read. Its local variables have throwaway names such as list1 through list4, staTemp9, proTemp19, plaTemp18, pntTemp4 and the misspelled catTemop4. Some locals, such as _none and _yearnow, carry the underscore prefix the class uses for fields, so they look like fields. Please give these locals names that say what they hold, in line with the sibling pages being tidied the same way. Picker behaviour must not change at all.

The constructor builds one string chooser each for location, production type, locseg and category. For each one it fetches a NameValueList and appends a single CodeNamePair whose Code is " " and whose DisplayName is "None". It then wraps the list in a ChooseAStringViewModel and a ChooseAStringPage. The tap handlers await the chooser and, if the result is not null, write the code into the view model. For production type and category the code is first resolved through ProductionTypeDB.FindProductionType or CategoryDB.FindCategory. Plant and product are picked through ChooseAPlantPage and ChooseAProductPage, and their Id goes into PlantId or ProductId. Later, when the plant date is hidden, the plant date picker's minimum date is set to 1 January of the previous year.

None of that is broken. The problem is that the names hide what is going on. staTemp9 holds a chosen location and staTemp8 a chosen locseg, yet nothing in the names says so. catTemop4 is a typo. The numbered lists force a reader to look back to see which repository each one came from. _none and _yearnow are the worst, because the class marks fields with a leading underscore (_viewmodel, _chooseLocationVM, _navigating). A reader would assume _none is shared state on the page. It is a constructor local that the constructor appends to each list.

I will only rename. The lists become locationList, productionTypeList, locsegList and categoryList. The chooser results become chosenLocation, chosenType, chosenLocseg and chosenCategory. The entity results become plant, product and productionType, and the two underscore locals become none and yearnow. I am leaving cat alone because it is already readable. The code also suggests two bigger changes: giving each list its own "None" instance, or pulling the repeated chooser setup into a helper. I am not doing either. Both would change structure or object identity, and this work is meant to be behaviour-neutral. The single shared "None" pair stays shared; only its name changes. The sibling transaction page is getting the same treatment, with its shared pair also becoming none and its chooser page field becoming _chooseLocationPage, so the two files will read alike.

The real risk is C# scoping. A local declared inside a lambda may not reuse the name of a local in the enclosing constructor. So once none, plant, product and productionType are in scope, I need to check that no tap handler or other lambda in this constructor already declares a local with one of those names, and that none does not clash with a member. plant and product next to _viewmodel.Plant and _viewmodel.Product are fine, since those are property accesses and C# is case-sensitive. I also have to catch every use of the old names, including the later Add calls that append the shared pair to the production type, locseg and category lists. Missing one would break the build.

Outside this file, the matching renames in the related pages need to land together. The download helpers elsewhere are being renamed to DownloadServerTransactions and DownloadServerTransactions_BG, so any remaining callers of the old names probably still need a look.

Testing should show that nothing observable moves. Choosing "None" for location or locseg should still store a single space. For production type and category, the comment says an unmatched code is stored as -1, and that should still hold. A null chooser result should still leave the current value alone. Choosing a plant or product should still set PlantId or ProductId. When the plant date is hidden, the minimum date should still be 1 January of the previous year. All four pickers should still show exactly one "None" entry. A clean compile is the first check, because it is what catches any scope clash.